In the device settings dialog's save handler, the local that holds the offline-alert timeout is called `groupTimeout`. The name is misleading. The value has nothing to do with groups: it is the per-device offline threshold, taken from the dialog's minutes field for admins or from the device's current setting otherwise. A reader can easily mistake it for a group-level value, which makes the validation and the assignment to the device harder to follow. The save handler should use a name that says what the value is, and it must behave exactly as it does now. This belongs to a wider naming cleanup across the client code.

In the save handler, `groupTimeout` is `(int)offlineMinutes.Value` when `adminSettings` is true, and otherwise `device.OfflineAfterMinutes`. If any of `offlineAlert`, `emailAction` or `emergencyAction` is checked and the value is below 1, the handler shows the warning "Der Alarmzeitraum muss mindestens eine Minute betragen." and returns. Otherwise, inside `deviceLock`, it writes `Math.Max(1, groupTimeout)` to `device.OfflineAfterMinutes`. Apart from that check, the only thing the value ever feeds is that device property. The name "group" points toward the `device.Group` assigned on the same line, and that connection does not exist. That is the whole problem.

I will rename the local to `offlineAfterMinutes` so it matches the property it ends up in. I considered dropping the local and inlining the conditional expression in both places. That would evaluate the expression twice and make an already very long assignment line even harder to read. A plain rename keeps the structure as it is. The renamed local could shadow something only if another `offlineAfterMinutes` is in scope. A field of that name would be shadowed without an error, while an enclosing local of that name would stop the code compiling. So I should check the surrounding method for both before settling on the name.

Behaviour does not change. The check stays `< 1` and only runs when one of the three alert options is checked. The stored value is still clamped by `Math.Max(1, …)`, and non-admin saves still carry over the existing `device.OfflineAfterMinutes`. The related files get the same kind of cleanup, such as `g`/`d` becoming `apiGroup`/`apiDevice`, and since this is a local, nothing outside the handler depends on it. Any existing test of the dialog should still pass. The useful cases to cover are: an admin saving with minutes 0 and an alert enabled is rejected, and a non-admin save keeps the device's prior timeout.